When the instrument exchange in the measurement thread-pool callback throws, for example because the VISA write or the ESR2? query fails with an exception, the callback never releases the caller. RunThreadFunc then waits forever and the UI hangs. The wait handle needs to be released on every path, and any such exception needs to go to the error log rather than being lost.

Today TheadPoolCallback skips the instrument exchange in debug-connect mode. Otherwise it writes "*CLS;SNGLS;*OPC" and polls ESR2? until isFinished accepts the reply or Query returns false. Only after that does it call _threadsync.Set(). The existing comment says the event is always signalled, but that holds only for the normal exits. If Write or Query throws, execution leaves the method before Set, and RunThreadFunc, which waits on _threadsync, never returns. On a pool thread the exception is also unhandled and nothing records it.

I'll wrap the body in a try with a catch that writes the message and stack trace through CvLog.ErrorLog, and move _threadsync.Set() into a finally block. Putting Set only inside the catch would miss paths the catch doesn't cover, so finally is the reliable place. I'll keep the polling logic as it is and update the comment to mention the throwing case.

The sibling TheadPoolCallback overrides follow the same pattern, so they need the same treatment. Files that don't yet import the Log namespace need that using directive.

A test should make Query throw and check two things: that _threadsync is set and that an error is logged. It should also confirm that debug-connect mode still sets the event immediately.